The timesheet update writes billable, non-billable and grand-total hours on privavia_timesheet by converting minutes divided by 60 again before storing them. The values should go straight from the minute totals into the hours fields, with fractional hours kept, so the stored totals are accurate and the code is easier to follow.

When a matching privavia_timesheet record is found, the code builds an update entity and sets privavia_billablehours, privavia_nonbillablehours and privavia_grandtotal to Convert.ToDecimal of each minute total divided by 60. It then traces those three values and calls service.Update. The wrapping only makes sense if the division does not already produce the right numeric type. Billableminutes, Nonbillableminutes and Totalminutes are probably accumulated as decimals, which makes the conversion redundant noise. I plan to drop it and assign the quotients directly. The trace and the Update call stay as they are.

The main risk is the declared type of those three variables, which I still need to check. If they are int, dividing by 60 truncates to whole hours. The result would also be an int, and the platform would probably reject it for a decimal attribute. In that case the accumulators themselves should become decimal rather than keeping a cast here. A test should pin down that 90 billable minutes stores 1.5 hours, and that zero minutes stores 0.